The simulated touch drag in PlayerCommands should place each intermediate touch exactly on the straight line from the start point to the end point. Today it relies on the vector type's Lerp, which probably does not behave as expected here. Scripted swipes need dependable positions.

The drag loop runs i from 0 to steps + 1. For each step it computes a fraction, Mathf.Min(i, steps) / (float)steps, and gets the touch position from Vector2.Lerp(from, to, fraction). Then it pushes a single simulated Touch whose phase is Began, Moved or Ended. The fraction already stays within 0 to 1, because i is never negative and Mathf.Min caps it at steps. So any clamping Lerp does is unnecessary. My guess is that the project's Vector2.Lerp is missing, clamps differently, or gives results the touch simulation does not expect. Writing the math out as from + (to - from) * fraction removes that dependency and keeps the values the same for every valid step.

I am changing only the position calculation. The phase selection, rawPosition, deltaPosition and the way each touch is built stay exactly as they are. A test should drive a drag and check three things. First, the Began touch sits at from. Second, each Moved touch is at from plus i/steps of the way to to. Third, the final Ended touch repeats to with a zero deltaPosition.